Exporting a database whose tables live in more than one schema goes wrong today. When two schemas each hold a table with the same name, for example dbo.ITEM and sales.ITEM, the reader queries both by bare name. Both resolve to the default schema's table, so one table's data is read twice and the other is never read. Loading the second one into the data set also clashes on the name. The export should read every table from its own schema and keep same-named tables apart, while providers that report no schema keep working as they do now.

At present GetUserTableNames takes the "Tables" schema collection and keeps only TABLE_NAME. It skips rows that have no name and keeps rows with no TABLE_TYPE. The read loop then builds the query as SELECT * FROM [name], doubling any "]" in the name, and loads each result into a DataTable named after the table. The schema is dropped at the start, which causes both faults. The bare query resolves to whatever the connection treats as the default schema, and a DataSet will not hold two tables with the same name in the same namespace.

My plan is for GetUserTableNames to return pairs of schema and table. The schema comes from TABLE_SCHEMA when that column exists and is not DBNull, and is null otherwise. I could simply join the schema into one string, but that reintroduces the quoting problem, because a "." or "]" inside a name would break the identifier. So the loop quotes each part on its own, doubling "]" in the schema the same way as in the table. When the schema is null the loop emits the current single-part query, so providers that report no schema produce exactly the query they produce today.

For the DataTable, one approach is to always pass the schema as the table's namespace. That would change how tables serialise to XML even when there is no clash. Instead I give a table the schema namespace only when dataSet.Tables.Contains(tableName, dataSet.Namespace) is already true, so the first table with a given name keeps its current form. One edge case still needs a look: a clash where the second table's schema is null. That gives new DataTable(name, null), which probably still collides. It can only happen when a provider lists the same name twice without schemas, which seems unlikely. The XML export downstream also needs a look to confirm it handles two tables with the same name in different namespaces.

The test should use two tables named ITEM holding different row counts, so that reading the same table twice would give the wrong total. SQLite with sales.db attached as schema "sales" can do this, through a connection wrapper that reports TABLE_SCHEMA the way SQL Server does. The test should assert that the export succeeds, that two tables are exported, and that three rows are exported in total: one from main and two from sales.